The usage-summary counter lookup ignores the access right it is given. Summaries for the same user, resource and securable type but different access rights (View vs Edit) get mixed up, so the count reported can belong to the wrong access right. It should match the requested access right.

In the findCounter path, the query builds a where clause from an earlier combined node, _tmp_where_3, and-ed with SecurableType equal to _UserSecGovSecurableType. Then it reads query.Counter. The _accessRight parameter is passed in but never used as a filter. So when a user has both a View and an Edit row for the same resource and type, the lookup returns whichever row comes first. I'll wrap the existing condition in one more AND node (operator 13) together with an equality (18) on __k_AccessRight_ID against (int)_accessRight, reusing _tmp_where_4. This follows the pattern the clause already uses instead of restructuring it.

The zero result when nothing matches should not change. The data-access test needs to insert two rows that differ only in AccessRight, with counters 4 and 7. It should assert that View returns 7 and Edit returns 4. It should keep the case-insensitive "ALICE" lookup and the zero result for a different securable type. Separately, the buffer-disposal fixes in nearby classes go in alongside this.